The Pulse worker has to build and start cleanly now that the broker runs as a Windows service with its own WCF API. It finds `ec_pulse_consumer.ini` by gluing the base directory and file name together, and it names the Edge Client type without qualification. The worker should compile without any ambiguity and load its config file correctly from beside the executable.

Today `InitializeEdgeClient` gets its path from `string.Format("{0}{1}", AppDomain.CurrentDomain.BaseDirectory, configFile)`. That only works when the base directory ends in a separator. If it doesn't, the ini name runs into the folder name and `EdgeClientManager.Init` reads the wrong file. The new `MainService` already builds its settings path with `Path.Combine`, so I'll do the same here. That handles the separator either way and keeps the two lookups consistent.

The second problem is the field and the `new EdgeClient()` call. They use the bare name `EdgeClient`, and the service code around it is growing: new models, a WCF host, more namespaces. The unqualified name is probably ambiguous now or soon will be. I'll qualify both the `EdgeClientManager` declaration and its construction as `Core.EdgeClient`. Nothing else in this file should care, because every stream, group and proxy call goes through that one field. I still need to check that `Core` resolves to the intended namespace from `SQPulseBrokerHostService.Pulse`. A test should start the worker from a base directory with and without a trailing separator and confirm the ini is found and `Init` succeeds.